Calling SetUV on a gacha mesh fails when a renderer has no shader property name. For example, the property array can be empty or shorter than the renderer table. The texture setters already fall back to the main texture in that case. UV offset and tiling should do the same so they are applied consistently and nothing throws.

Today the UV path in CgachaMesh indexes _shaderProperties[lp] directly for every renderer in _meshTable. It calls SetTextureOffset and SetTextureScale with that name. The comment there admits it has no length or empty check, unlike the texture methods. An empty or short _shaderProperties array therefore runs past its end. An empty string entry also passes an empty property name to the material. SetTextureAll already treats a missing or empty name as the main texture slot. I want SetUV to pick the property name the same way, falling back to "_MainTex", so UVs land on the same slot as the texture. I will not require callers to pad the array, because the texture path already tolerates short arrays.

The null check on _shaderProperties stays as it is, so a null array still skips the UV step entirely. That is out of scope here. A test should build a gameObject with a CgachaMesh and one MeshRenderer holding one material. It should set _meshTable and an empty _shaderProperties through reflection, then call SetUV and expect it to complete without throwing.